The paging arrows on the friends screen are off by one. When the number of friends, invitable friends or pending gifts is an exact multiple of the page size (for example 8 friends at 4 per page), "Next" still appears on the real last page and leads to an empty page. Next should only appear when another page actually has entries, on all three lists, and pressing it should never reach an empty page. The file also needs to compile against the SDK's current Facebook platform API, which other files already use.

All three lists page the same way. UpdateFriendsButtons, UpdateInvitableButtons and UpdateGiftButtons show their Next button when the current page index is less than Mathf.FloorToInt(Count / perPage). FriendsNext, InvitableNext and GiftsNext check the same bound before incrementing the page and refreshing the list. Prev just checks that the page is above zero, and that part is fine.

The bound is wrong. floor(Count / size) is the index of the last page only when Count is not an exact multiple of size. With 10 friends and 4 per page, floor(10/4) is 2, and pages 0, 1 and 2 hold 4, 4 and 2 entries, so the existing comment's example happens to work. With 8 friends, floor(8/4) is also 2, but page 2 is empty. Next therefore shows on page 1 and the handler allows moving to a page with no rows. The index of the last page that holds an item is floor((Count − 1) / size), because item Count − 1 sits on that page. I apply this in all six places: the three visibility checks and the three Next handlers. That keeps the button and its handler agreeing, so a stale button can never step past the end.

I could switch to ceiling division and compare against pageCount − 1, but that changes the expression's form. Using Count − 1 inside the existing FloorToInt keeps each line almost the same and easy to check against the others. Integer division would also work, but the float-and-floor style is used throughout, and mixing styles would make the six checks harder to compare.

Edge cases. With Count zero, (−1)/size is −0.25 and floors to −1. Page 0 is never less than −1, so Next stays hidden, as it did before. With Count equal to size, the last index is 0 and Next stays hidden; before, it showed and led to an empty page 1. With Count one more than a multiple, the result is the same as before. The comment's 10-and-4 example still gives 2, so its statement that Next shows on pages 0 and 1 remains true. The null checks on m_friendsData, m_invitableFriends and FacebookSocialUtil.requestsToAccept stay in front of every Count access. One thing still needs a look: if a list shrinks while the player is on its last page, for example after a gift is accepted, the current page could end up past the new end. I need to check whether the list refresh pulls the page back.

The SDK now exposes FacebookPlatform as a static class in CyriVio.MultiplatformSDK, not as a namespace. The row classes for invitable friends and gifts already switch to a using static import of it. This file needs the same import, plus a using for CyriVio.MultiplatformSDK itself, so that types such as RequestData still resolve. DlibInterface and VoidExt are probably no longer used here, so I drop them. A compile will confirm nothing in the file still depends on them.

A test should cover exact multiples for each list: 4 and 8 entries at 4 per page must show Next only where a later page has rows, and calling the Next handler on the last page must leave the page index unchanged. It should also cover 0 entries, where neither arrow shows, and a non-multiple such as 10, where Next shows on pages 0 and 1, to keep the commented example honest.